The warden adapt and warden impact visual captures cannot be started. The adapt capture's enumerator has a `Current` that reads a value, but nothing declares or fills that value. It also has no way to step through the readiness probe. The impact capture has no entry point either, and its helper types are not there: the one that collects the compact VFX and performance probe callbacks, and the one that recognises the readiness-timeout command-line switch. I want both captures runnable as coroutines again, so the warden readiness checks can be driven in development and under the in-process test harness.

Right now the `ec` enumerator only exposes its two `Current` getters, and both return `efp`. There is no field behind `efp`, no state, no constructor, no `MoveNext` and no `Dispose`, so the type is incomplete. Nothing on the game hands out an adapt or impact capture routine. The impact side also needs a small holder for the probe callbacks and a cached predicate for its command-line switch, and neither exists yet.

I'll keep `ec` as a hand-written state machine, like the other coroutine classes such as `vc`, and not return `RunWardenAdaptReadinessProbe()` directly. The reason is that `game` is set by an object initializer after construction. Creating the inner enumerator lazily, on the first `MoveNext` in state 0, makes sure `game` is already set by then. State 1 forwards `MoveNext` and `Current` to the inner enumerator. Once the inner enumerator reports false, or if it turned out null, the state drops to -1 and `steps` is cleared. Any later `MoveNext` keeps returning false and never restarts the probe. `Dispose` has nothing to release, so it stays empty. The entry methods just build `ec(0)` and `ee(0)` with the game attached. I still need to check that `ee` has a matching constructor and a matching `enz` field.

For `bc`, `atc` records whether the compact VFX was readable. `atd` stores the performance report and sets `performanceComplete`, so the capture can poll that flag. `j` holds a single instance and a static `Predicate<string>` slot, so the delegate is built once and reused. Its `arc` matches only the exact timeout-test argument.

Tests should cover these points:
- Every value from the probe comes out in order, and afterwards `MoveNext` stays false.
- A null probe ends the routine at once.
- `atd` sets the completion flag.
- The predicate rejects near-miss arguments.

I can drive the routine end to end through `RunRoutine` on the test harness.